The traffic tests are flaky. In the toll-gate test a random car sometimes reaches the gate and opens it before the truck has stopped there, so the check that the gate is still shut fails by chance. The waits for a car to come on, or to come near the truck, are sometimes too short, and when they time out the test fails later at a confusing point. These tests should pass every time and give clear failures.

Today the toll test drives into the toll road, stops at the toll and asserts that GateCollider is enabled. Traffic keeps running the whole time, though, so a car can get through the gate first and open it. The only thing holding a car back is TrafficSystem's spawn safety check. For the drive to the gate I set a custom safe check that always answers false and call Clear, so no car exists and none can come on. At the gate I assert Cars is empty before checking the collider, then reset the safe check to null so cars come on again. A car passing through should then open the gate and close it behind itself. I considered switching traffic off through the options, which other tests now do with Play(false) and TrafficOff. That toggle is saved, though, and this test needs traffic back mid-run, so the runtime safe check suits it better.

The other two tests have Watch timeouts that are probably too tight. I am raising the first watch from 120 to 240 seconds and the near-truck watch from 30 to 120. Watch seems to return on timeout without failing, so after the near-truck wait I add an explicit assert with the message "no car came near the truck". That way a timeout says what went wrong and does not fail later in the right-hand-side check.